The Madar web service driver reports errors and send results with bare numbers: 4701, 4702 and 4705 in its error reports, and 0 or 1 as the send result. The cached configuration form is also held in a field called `form1`. A reader can't tell what these values mean without looking them up elsewhere, and any later renumbering of the driver's error codes could silently drift out of step with this file. I want the driver to express these values through the shared names the project already defines, and to give the form field a descriptive name, with no change in runtime behaviour.

Right now `Main` works with raw literals. On a successful `SMSService.Login` it calls `myError.Report(4705, ...)` with the session key, full name and user id. On a false login, or an exception during login, it reports 4701 and returns 0. In the send path, a true reply from `SendSMSToPhones` returns 0. A false reply sets `errorCode` to 4702, fills `errorMessage` through `myError.GetMessage(4702, ...)` and returns 1. The exception branch does the same after calling `SmsServer.RequestDisconnection()`. None of these numbers says what it means. The 0 and 1 from the send path are queue result codes, not error codes, and nothing in the code marks that difference.

The fix is to use the named constants on `OzError` for the driver's messages: connected info, login failed and send failed. The send results should come from the `OzQueueItemResultCode` enum, cast to int because the method returns an int. I could add private constants inside `Main` instead, but that would keep a second copy of the numbers in this file. The point is that the error catalogue and this driver share one source. I'm also renaming `form1` to `configForm` while I'm here. It is private, and it is only touched in `OnGetConfigformControl`, where it is created once and reused.

This only works if the values don't move. I still need to confirm that `OZDRVMADARWS_INFO_CONNECTED`, `OZDRVMADARWS_ERROR_LOGINFAILED` and `OZDRVMADARWS_ERROR_SENDFAILED` equal 4705, 4701 and 4702. I also need to confirm that `OzQueueItemResultCode.OK` is 0 and `ProtocolError` is 1. If any of them differ, callers that compare the returned int would see different behaviour. The connect method's own 1/0 return is a plain connected/not-connected flag and not a queue code, so I'm leaving it as is. The control flow stays the same: the same branches, the disconnection request only on exception, and the same message parameters ("SK", "FN", "UID", "MSG").

A test should drive the login stub through its success, false and exception cases. It should check that the reported code equals the connected-info or login-failed constant, and that the return is 1 or 0. For sending, a true reply should yield `OzQueueItemResultCode.OK`. A false reply and an exception should each yield `ProtocolError`, with `errorCode` set to the send-failed constant and a message built from it. Only the exception case should call `RequestDisconnection`. Calling `OnGetConfigformControl` twice should return the same form instance.